This form cannot be built reliably while its designer code reads the image list from a serialized resource stream. The form should construct cleanly without that resource, keep its image indices valid, and be able to use the shared custom controls.

Right now `InitializeComponent` fills `imglst` by casting `resources.GetObject("imglst.ImageStream")` to an `ImageListStreamer`. Then it names the slots with `Images.SetKeyName(0, "")`, `SetKeyName(1, "")` and probably more. That ties form construction to a binary-serialized blob in the resources. If the blob cannot be deserialized in the current build or test host, the constructor probably throws. The form then never appears, and tests cannot create it. I'd rather not regenerate the resx entry. It would stay opaque and just as fragile. Instead I'll add four blank 16×16 `Bitmap`s with `Images.AddRange`. That keeps the existing `SetKeyName` calls and any list-view image indices in range, and the `TransparentColor` setting stays as it is.

The catch is that rows referring to those indices now draw empty icons rather than the old artwork. That is acceptable for now. I'll still need to check whether anything beyond index 3 is used. I'm also importing `MemberClient.Controls` so this form can host the new quote-card control alongside the chart pane. A test should create the form without an exception and check that `imglst.Images.Count` is 4.